The test scene builders can only build the Level scene from scratch, and that scene gets a one-slot team. Menu-side code (the level map, hero unlocking, the character screen with its tabs and stats panel) can't be tested in a realistic scene. Menu and Level both hold a three-slot team, and the menu also has a hero carousel and a settings panel. Tests need to add the level's objects, the full team and the character screen to any scene, including a "Menu" scene. That way menu behaviour can be exercised the way the game lays it out.

Right now `Level(floors)` creates its own host scene named "Level" and fills it inline. It adds a tagged main camera, the level with an `EnemyCreartor` holding one floor setting per list, a `PlayerCreatorManager` with a single "Creator0" slot at (-3, 0, 0), the warrior hero resource and the gate. Because the scene is created inside the builder, nothing else can reuse the level's contents. The team setup is also hardwired to one slot with no tag and no collider, so any code that looks up creators by the "PlayerCreator" tag or clicks them through physics has nothing to find.

The menu tests need a "Menu" scene, and probably some of them want the team and level objects inside it too. So I'll split creating the scene from populating it. `Level` becomes a thin wrapper over `Host.Scene("Level")` and a new extension method `LevelObjects(this GameObject scene, params List<GameObject>[] floors)` that holds the old body. Existing callers of `Level(...)` keep the same signature and get the same return value. I could add an optional scene parameter to `Level` instead. But an extension on `GameObject` fits the existing style (`scene.Add<T>`, `go.Child`, `go.Image`) and reads naturally in tests.

The team becomes its own extension, `Team`, because both scenes need it. It builds three slots, "Creator0" to "Creator2". Each one is tagged "PlayerCreator", gets a `BoxCollider2D`, and sits at x = -3 - 2i so the slots don't overlap. Each slot is paired with a null entry in `activatePlayers`, a "Tip" child and a "VictroyPos" transform, so the parallel lists stay the same length. The Level scene now gets three slots instead of one. Level tests that assumed a single creator or one victory position need a look. The "PlayerCreator" tag also has to be one the test host accepts.

The character screen is a separate builder, `CharacterScreen`. It adds a `PlayerScrollSwitch` under "PlayerConnect" with the warrior and archer heroes and a lock text. It adds `MyPlayerSettings` with its own camera, the info/skill/equip tabs (each with a "Group" child), the small-info and class switches, the three tab texts and three buttons. Inside the character info group it adds a `PlayerInfoSwitch`. Rather than naming every `Text` field on `PlayerInfoSwitch`, I fill them by reflection over its public fields of type `Text`, so new stat texts are covered automatically. The exp slider, level-up warning and four "Add" buttons are set explicitly, and `playerConnect` points back at the carousel. It returns the scroll switch because unlock code like `UnlockPlayerButton` works from `scrollSwitch.players` and `thisInfos`.

Edge cases: `settings.characterInfo.transform.Find("Group")` depends on each tab's "Group" child having been created first, so the order of those calls matters. The reflection loop only touches public fields whose declared type is exactly `Text`. The hero helper `gameObject.Hero<T>(...)` called on the carousel is presumably an existing overload distinct from the static `Hero<T>(null, ...)` used for the resource. That still needs checking.

Tests should pin down a few things. The Level scene still runs its fights with the warrior in slot 0. Three tagged, collidable creator slots exist with matching tips and victory positions. In a Menu scene the character screen lets a locked hero be unlocked for coins, and the stats panel's texts and add buttons respond. The level map tests then build on a plain "Menu" scene.